The install result log's "after version" column is unreliable: it is looked up in the app list read back from the camera by function ID, so it can come out empty or wrong. It should show the version being installed, taken from the file name for both folder and direct installs.

For Install and InstallDirect, the log writer looks up the device's entry in _devDataDic. It reads EXTENSION_APP_INFO_LIST and takes the AplVersion of the first app whose FuncId equals deviceInfo.KMS_FuncID. If the record is missing, the list is null, or no app matches that function ID, it writes an empty string. So the column depends on the refresh after install and on the function ID matching. Each TargetDeviceInfo already carries AfterVersion, and the folder-based install probably fills it from the file name. I will write that value instead of searching the list again.

The direct-install path does not set AfterVersion yet. SetDirectInstallPath therefore has to set it with GetVerFromExt on FirmwarePath1. One edge case: a device where the install fails will now show the version of the file, not its old version. Tests should check the after-version column for both install modes. The uninstall log's Version column should still hold the version from before the run.